When the server refuses a new user's registration with a result code other than the few the registration step checks for, the game treats the reply as a success. For example, code 20 means no user name was given. Even then, the game stores the returned user data and stronghold, saves the skipped tutorial, and leaves the registration scene. A refused registration should count as a failure. No user should be set, no tutorial progress should be sent, and the player should stay on the registration screen. Only result 0 should count as registered.

In UserRegistMain, the result check tests only a few specific codes. enDbResultCode.FAILED maps to eFAILED_OTHER, a world-related code maps to eFAILED_WORLD, and INVALID_COUNTRY maps to eFAILED_NATIONAL. Every other value falls through to the success path: it sets the option info, and the flow then goes on to save the tutorial and move to the next scene. The comment there even admits this, including for codes that might mean an improper name. So a reply such as result 20 (no user name) registers a user that the server never created.

I want one catch-all at the end of that chain: any result that is not ComNetError.COMPLETE returns eFAILED_OTHER. Listing each known refusal code is the approach the existing branches suggest, but it would leave the same hole for any code nobody has listed. I also won't map code 20 to eFAILED_IMPROPER. No result code actually names an improper name, so guessing a mapping would be invented behaviour. I'll rewrite the misleading comment to say that anything but success is a failure and that eFAILED_IMPROPER isn't returned. The specific branches stay ahead of the catch-all, so their more precise statuses are kept.

The test for the OK button becomes a theory over result 0 (registered) and 20 (refused). The registerUser request has to be posted in both cases with the same fields. On success, the scene reaches DebugStartMenu, setProgress is posted with userId 12, tutorialId -1 and session s5, and the stronghold id becomes 4. On refusal, none of that happens. To make the stronghold check meaningful, I set the stronghold id to 0 before the run. Otherwise a value left over from earlier state could hide whether the refused path wrote 4.